Repeating playback messages fire before their start time. A message with a messageOffsets value and a messageFrequency should stay silent until playback passes the offset, just like a one-shot message does. Today it ticks once a period from time zero onward, which sends extra messages early in playback.

Right now the repeating branch fires whenever the phase `(EditorTime.time - messageOffsets[i]) % messageFrequency[i]` is smaller than it was on the previous frame. Nothing in that condition looks at the offset itself. Before the offset, the difference is negative, and C#'s `%` keeps the sign of the dividend. Take offset 2 and frequency 0.5: time 1.45 gives -0.05 and time 1.55 gives -0.45. The phase drops, so the message fires. Each period boundary before the offset triggers it the same way. Crossing the offset itself (from -0.05 to 0.05) does not trigger it. So the only problem is the ticks before the offset.

The smallest fix is to also require `EditorTime.time > messageOffsets[i]`, which matches how one-shot messages wait. I prefer that to rewriting the phase with a positive modulo, because a positive modulo would still tick before the offset. I'm leaving the NaN case for a zero frequency alone. A test should run playback from 0 at small steps well past the offset and pin the exact count of repeating ticks and one-shot pings.